The flight tests need a second scenario that begins like the existing one. The plane lands beside area A, releases Brake while some survivors are still running over, and takes off again. That input script is currently written inline in one test, and a new test needs the exact same starting state.

In Partida there is already a shared script, aterrizarJuntoAA, that lands the plane and holds estiloBotonFrenar for 4 seconds. The partial-pickup takeoff exists only as a literal argument list inside F4_TakingOffAgainStopsTheSurvivorsStillOnTheirWay. That list holds Brake for 1.6 and then waits 1. The new test for resetting an area mid-round needs that same state: one or two survivors collected and the rest still on their way. Copying the literal would let the two tests drift apart if someone retunes the timings.

I'll add a second static string array to Partida next to aterrizarJuntoAA, with a one-line comment in the same style. The existing test will pass the array instead of its inline list. The new test will start from it, call ReiniciarArea on the old survivor's area, and check that the collected count does not change. It will then land again, expect "Suvivors: 3/8", and expect the old survivor's objetivo to be null. The timings stay exactly as they are, because the InRange(1, 2) assertion depends on them.